The shooting ranges treat the spread gun differently from a single shot. When a spread-gun volley finishes the round, the range does not begin the long reload that a finished single-shot round begins. The only test for this covers the last standing round, so the prone range is untested. Its random pellets also make the test flaky. Please cover both ranges reliably, including the reload. Also pin down three behaviours nothing checks today: a Progression rebuilt in the menu, the vertex count of the flat end piece, and the runner no longer counting as grounded after going off the side of a track piece.

Today `StandingRangesLastRoundGoesToTheResults` loads `standPositionLevel` with `selectedGun` set to 2. It then clicks until `Counter.roundCounter` reaches 2 and checks that the next position is `Result`. That covers one range only. The prone range runs its own shooting script, which has its own spread-gun round-completion path, and nothing exercises it. The pellets also scatter at random, so whether a volley lands depends on the run. The loop allows up to 30 attempts, each a `Host.Run(1.2f)` and a click, to absorb that, but the outcome is still not repeatable.

I want one theory with two cases. The first is `pronePositionLevel` at shooting 1, which should move on to `Stand`. The second is `standPositionLevel` at shooting 2, which should move on to `Result`. Before each case I seed the random generator with `Random.InitState(3)` after the load, so both cases see the same pellets every time. I'm choosing a seed over loosening the assertions because the point is to check exact round and shooting counts. Each case sets `roundCounter` to `shooting - 1` and checks afterwards that `roundCounter == shooting` and `PlayerCurrentShooting == shooting + 1`.

The missing behaviour is the reload. A round completed by a single shot ends with the long reload. The spread path calls `Progression.CompleteShooting` or updates `LevelProgress` without setting `reloadTime`. In `raycastShoot` and `raycastShootLvl1`, the branch that completes the round needs to set `reloadTime` to 1.5 on the camera's `standPositionLevel` or `pronePositionLevel`. The test reads `reloadTime` through `RangeController` on `Camera.main`, which is probably the common base of those two components; I'll confirm that before relying on it. Asserting `reloadTime > 1` separates the long reload from the short between-shot delay without fixing the exact number in the test.

The other gaps go into existing tests. In the menu test, after returning to `mainMenu`, I build a second Progression with `CurrentLevel` saved as 2. It should report `PlayerCurrentLevel` 2, and after loading `Difficulty` its object should be gone. That pins that it keeps the saved level and does not carry over into the next scene. In the world test, I instantiate `flatEnd` at z 100 for a two-segment world and check the mesh has `(outerWorldWidth*2 + trackWidth - 1) * trackLength * 4` vertices. That is one quad per step except the first column and last row, with four vertices each. I'll compute it from the world's fields rather than hard-code a number, so tuning the widths doesn't break the test.

For grounding, the jump test first waits up to 3 seconds for `movement.grounded`. It then places a `Track`-tagged box under the player, `trackWidth` wide, 2 tall and 20 long, and runs a frame. Then it shifts the player 20 to the right and runs another frame, and `grounded` must be false. This only works if 20 carries the player clear of the box's half-width, which probably holds for the configured `trackWidth`, but I'll check it. The extra frame before the move matters, so the player registers contact with the new box before leaving it.

The tests should fix four things: the spread gun's round end in both ranges, the long reload that follows it, the scene each range hands over to, and the three smaller behaviours above. Any nondeterminism left after the seed would show up as a wrong round count, so if a case still fails intermittently I'll look at the pellet spread before changing the seed.